The bubble shooter's aiming and touch-handling code uses local names that don't explain what they hold. One is an unclear transliterated word, `duijiao`, for the angle used to compute the shot direction. Another is a bare `v`, used in two places for the second ammo slot's position. Anyone maintaining the aiming math or the swap-area check has to reverse-engineer what these values mean. Rename them so intent is obvious, with no change to behaviour.

In the aiming method, `duijiao` is derived from `touchAngle`. When `touchAngle` is below 180 it becomes `touchAngle + 90`; otherwise it becomes `touchAngle - 180 - 90`. It is then compared against 90, and its tangent sets the y component of `_shooterDir`, while the x component comes from the sign of `dir.x`. Because it feeds a tangent that produces slope relative to x, it is really the angle measured from the x axis, so `angleFromXAxis` describes it.

The same unhelpful `v` appears twice. One use is in the gizmo drawing, where it holds the `BubbleSlotName.Second` slot position drawn as a red sphere. The other is in `UpdateTouchState`, where the distance from that position to `touchPosition3` is compared against 0.5f to set `_isTouchSwapArea2`. `secondSlotPos` fits both. I considered extracting the repeated slot lookup into a helper, but the goal is readability with identical behaviour, so a pure local rename keeps the risk near zero.

These are method-local variables, so nothing outside their scope references them. I still need to check that no other local in the same scope already uses the new names. The arithmetic, the exact `!= 90` comparison and the 0.5f threshold all stay as they are. No new test is strictly required, but a quick check that shot direction and swap-slot taps behave as before confirms nothing shifted.